The create-world dialog layout scatters the same magic numbers throughout: the 10-unit row gap, the 26-unit label height, the 8-unit button gap and the 45-unit button height. Other UI builders hard-code the same values. Because nothing ties these copies together, a tweak to spacing or sizing in one place silently leaves the others behind, and the dialogs drift apart visually. The dialog's shared spacing and sizes should come from one place in the UI code. Every dialog would then pick up a change together. The layout the player sees today must stay exactly the same.

Today the create-world dialog builder places every element with literal numbers. PlaceLabel places a 26-unit-tall label and then drops y by 26. PlaceField and the description placement drop y by the element height plus 10. DESCRIPTION_ROW is DESCRIPTION_HEIGHT plus 10. The seed field is narrowed by the icon size plus 8. The done and cancel buttons are 45 tall with an 8-unit spacing between them. The name tip and the edit button each reuse 26 as a row height. The same 45 and 0.75 font scale turn up in the details overlay and the palette helpers, and Rects.ScaleToFit repeats the 0.95 that Theme.OVERLAY_SCREEN_FRACTION already holds. The comment on that Theme constant openly admits the two can drift apart.

The cause is simple duplication. These values are a design vocabulary: one row gap, one label height, one button gap, one button height, one small-font scale. They are not per-site choices. The Theme class already exists and already holds constants like ERROR_FONT_SCALE and OVERLAY_SCREEN_FRACTION, so it is the natural home. I will add ROW_GAP, LABEL_HEIGHT, BUTTON_GAP, BUTTON_HEIGHT, BUTTON_WIDTH and SMALL_FONT_SCALE there, probably alongside the existing entries. Then I will route each occurrence through them. For the 0.95 case, ScaleToFit reads OVERLAY_SCREEN_FRACTION directly, and the Theme comment can then just describe the value instead of warning about drift.

I considered local constants in each builder instead, such as a private ROW_GAP in the create-world dialog. That would remove the noise inside one file but keep the cross-file duplication, which is the real problem. I also considered keeping literals and only adding comments, but comments are what exists now and they do not tie the copies together. I am not replacing every number, though. The 20 units of spacing under the preview tile and the 16 in the details overlay height are specific to those layouts, not shared rhythm, so they stay literal. The same goes for the -4/+4 offsets around the locations button. Only values that genuinely mean "the standard gap" or "the standard button" move.

While I'm in the file, tileLeft is misnamed. As its comment says, Rects.Place takes a centre x and the value is half a tile width inside COLUMN2_RIGHT, so it is a centre, not a left edge. I'll rename it tileCenterX, and it flows into PreviewTileBuilder.Build and the done/cancel placement. Similarly, in the other files, names like rectParent, parentParent, obj and component become viewport, grandparent, imageObject and details. Behaviour is untouched.

Edge cases are mostly about exact equivalence. DESCRIPTION_ROW is a const expression, so ROW_GAP must be a const, not a static readonly, or that line won't compile. The same applies to HEIGHT in the details overlay. The new constants must carry exactly the old values: 10, 26, 8, 45, 0.75 and 136 for the close button width. The comments that quote numbers, such as the seed field being 317 wide or the -90.5 button centre, remain correct only as long as those values hold.

A test, if the project can run UI layout headlessly, should build the create-world dialog and the details overlay and assert the resulting RectTransform positions and sizes. Cover the labels, fields, seed and new-seed buttons, and the done and cancel buttons. The results should match the prior numbers exactly. A cheap unit check that ScaleToFit caps the frame at OVERLAY_SCREEN_FRACTION of the screen size would pin the other link.